Inside the Model namespace, some bare references to DocumentType are ambiguous or resolve to the wrong type. The comparisons in the letter and signing checks should name the intended enum unambiguously. That keeps the build working and the checks comparing against the correct DocumentType.

The two checks compare document.Type against DocumentType.Letter and DocumentType.Document. The second already writes Enums.DocumentType.Template for its other operand. Inside Namespace Model, the short name DocumentType probably resolves through imports, and it can bind to something other than GartaNia.Fundamentals.Enums.DocumentType, or become ambiguous, once another type of that name can be reached. The same kind of short-name binding shows up in the related files for Explorers and General. I fully qualify with Global.GartaNia.Fundamentals.Enums.DocumentType. Using Global stops any nested Model or GartaNia name from capturing the lookup, which a relative Enums prefix does not guarantee.

I leave the existing Enums.DocumentType.Template as it is. The logic is unchanged: resultBoolean, FileId = -1, the ParentType cases and the Else branches stay the same. NodeType references probably need a look for the same problem. A test should confirm that a Letter with FileId -1 under a Case or Envelope parent still gives True, and that Document and Template types still pass the signing check while other types fail.